The example scripts that the tests run carry build-order prefixes in their names, such as "b9-money.txt", "b12-scene.txt", "c4-taxi.txt" and "e1-car.txt". Those prefixes tell a reader nothing about what a script exercises. They also make the names awkward to remember when someone runs a script by hand. The scripts should go by plain descriptive names like "money.txt", "taxi.txt" or "car-walk.txt". Every test that loads one must keep finding it, and none of the assertions about the output should change.

Each test in ProgressTests calls HostRun.RunFile with a script name and then checks the printed output with Assert.Contains, Assert.EndsWith, Assert.StartsWith, Assert.Equal or DoesNotContain. The names in use are "b9-money.txt", "b10-energy.txt", "b11-inventory.txt", "b12-second-chance.txt", "b12-scene.txt", "b13-hero-select.txt", "b14-leaderboard.txt", "b15-sharing.txt" and "b16-ads.txt". The other test classes follow the same scheme. EventQuestTests, StreetJobTests and QuestTests use "c…" names through RunFile, and CityTests uses "e…" names through HostRun.Run with "include examples/…". The letter-and-number prefix looks like a milestone or ordering label. It has nothing to do with what the script covers, and the test method names already carry the meaning.

The goal is to drop the prefix and keep the descriptive tail: "money.txt", "energy.txt", "inventory.txt", "hero-select.txt", "leaderboard.txt", "sharing.txt" and "ads.txt". The plain strip does not work everywhere, though. "b12-scene.txt" would become a bare "scene.txt", which says nothing. I'll call it "second-chance-scene.txt" instead, since that test disables the second-chance controller and then lets the player die. Elsewhere, "c1-quests.txt" becomes "quest-chain.txt". The two "e1" scripts become "car-walk.txt" and "car-enter.txt", and "e4-ai.txt" becomes "npc-ai.txt" so the name reads on its own.

I could keep the prefixes and add a lookup table from friendly names to files. That would leave two names for each script, though, and the prefixes are not needed to order anything. The tests name their scripts directly, so a straight rename is simplest. I'm not adding any alias mechanism.

Before renaming I need to check for collisions across the whole examples folder, because the prefixes may have been what kept some names apart. Taxi is the obvious case, with "taxi.txt" and "taxi-endless.txt" sitting next to each other. Some scripts probably include other scripts by name. "b12-second-chance.txt" quite likely includes "b12-scene.txt", so the include lines inside the scripts need renaming too, not just the test strings. README or documentation references to these names probably exist as well and should be updated together.

The tests keep every assertion unchanged, including the extra command arguments passed to RunFile, such as the energy call to Energy2.Energy.ChangeEnergy -100 and the waits and TakeDamage in the second-chance test. That is the point of the exercise. If a rename misses a file, RunFile or the include fails to find the script, and the test run should catch it. I'll search the test project and the scripts for any leftover string that matches the old prefix pattern, a letter and digits followed by a hyphen. That covers the "b", "c" and "e" series and any others I haven't looked at, like the minimap test.

No new test is needed. The existing tests already pin the behaviour down, because each one depends on the renamed script loading and producing the same output. They need to pass unchanged apart from the file name. I'll also make sure the renamed files are actually moved in the repository rather than copied, so no stale prefixed scripts are left for someone to run by mistake.